The test suites each build their own mouse drags, clicks, temporary game folders and preferences-file paths. In this file the drag and click commands put coordinates into the command text using the current culture, so on a machine that writes decimals with a comma the mouse moves go wrong. One shared, culture-independent way of doing these steps is wanted, so that tests behave alike everywhere and stay in step.

Right now `Drag` here writes the mouse commands itself through plain string interpolation, which formats the from, mid and to coordinates with the current culture. `Click` does the same. Another suite already wraps the same interpolation in `FormattableString.Invariant`, and several suites each repeat `Path.Combine(Path.GetTempPath(), "pml-test-" + Guid…)` and the preferences-file path. Fixing only this file's formatting would leave the copies drifting apart. So I want to give `Game` one culture-invariant drag (through the midpoint, left button) and click, plus helpers for a fresh folder and the preferences path. Every suite then calls those.

The shared drag and click should only send input and not advance frames, because callers differ: this file wants one "frame" afterwards, while the bench tests want "frame 2". Holding and releasing LeftAlt stays in the local `Drag` around the call. The folder helper returns a path and does not create it, because some tests create subfolders themselves first. Tests should check that fractional coordinates still reach the session under a comma-decimal culture.